Exceptions thrown by subscriber handlers inside WCF callbacks are logged inconsistently. The tracer and severity vary from file to file, and here they go to the Components tracer at NORMAL level. Operators filtering on the WCF tracer at error level miss these failures. The wanted outcome is for all callback exceptions to be reported as errors under one WCF tracer.

In this file the catch blocks of ReportStatusUpdate, ReportAdded and ReportDeleted log to KnownTracer.Components at TracingLevel.NORMAL. An exception escaping a callback handler is a real failure. Logging it as normal and under a components tracer hides it from anyone watching WCF errors. Elsewhere the same "Exception in callback" pattern uses ClientCalls, WCFHost, IWCF or WCFServer, with ERROR or Error as the level. I'm putting all of them on KnownTracer.WCF with TracingLevel.Error so that one filter catches every callback failure. The catch-and-log behaviour itself stays as it is, so one failing subscriber still can't fault the duplex channel. Only the tracer and level change. The message text stays as it is.

Other files need the same edit, including the CreateChannel failure that currently logs at CRITICAL and the LogException calls that take IWCF. The old enum members (Components, IWCF, WCFHost, WCFServer, ClientCalls, and the ERROR and NORMAL spellings) probably still exist for other callers, and that needs a check before anything is retired. A test should make a handler throw, assert that the event is written under the WCF tracer at Error level, and assert that the exception does not propagate.